Several private setter properties in the Salesforce Bulk API job info class have misspelled names, such as "systemModstamd", "AlternatSetter", "Reocrods" and "Reocrds". They are hard to search for and look careless. The names should be spelled correctly, and JSON deserialization of these fields must behave exactly as it does today.

Each of these fields follows the same pattern. A public property is marked JsonIgnore. A private, write-only property carries JsonProperty with the real JSON key and forwards the value to the public one. The misspellings are only in the private property names: systemModstamdAlternateSetter, apexProcessingTimeAlternatSetter, numberReocrodsFailedAlternateSetter and numberReocrdsProcessedAlternateSetter. The JsonProperty strings ("systemModstamp", "apexProcessingTime", "numberRecordsFailed", "numberRecordsProcessed") are already correct. Json.NET binds through the attribute name, not the member name, so renaming these properties changes no serialized or deserialized output.

I'll rename them to match their public counterparts plus the AlternateSetter suffix, so every entry follows one consistent convention. The setters are private, so outside code cannot reference them. A quick project search is still worth doing to catch any reflection or nameof use. A test should deserialize a sample job-info JSON payload and confirm that systemModstamp, apexProcessingTime, numberRecordsFailed and numberRecordsProcessed are populated as before.